When both a tag list and a unit list are given as filters for occurrence data points, a record that matches a listed tag is dropped if its unit isn't also listed. The filters should combine as a union, so a record that matches either list is kept.

Right now the unit check assigns blnAddCurrentDPDRecordToCollection outright from objUnitsToMatchList.Exists on the downtime and excursion tag units. This overwrites whatever the tag-matching step above already decided. So with a tag list and a unit list together, a record kept by its tag is thrown away unless its unit is in the unit list too. The result is really an intersection, not the union that callers expect.

I'll OR the earlier result into the unit check. I only do that when objTagsToMatchList.Count > 0, because with no tag list the earlier flag probably doesn't mean a tag match, and honoring it there could let unrelated records through. Reordering the checks wouldn't help, because the unit step would still overwrite the flag. The test should cover a mixed list holding one tag (4000150) and one unit (5) and expect both occurrences, 4000109 and 4000108. The single-filter cases should not change.